The metadata table classes set each column's caption by calling a resource-string helper whose name is an unreadable string of characters. Anyone reading InitClass cannot tell that the caption is a localized resource lookup without digging into the helper itself. This also makes searching and reviewing these tables harder. The helper should be called under a clear, descriptive name at every call site in the metadata tables. Captions must still come from the same resource keys, and column names must stay exactly as they are, because other code looks columns up by name.

In InitClass each DataColumn is created with a fixed name such as "CatalogName", "SchemaName", "TableName", "ConstraintName" or "ColumnName". Its Caption is then filled by Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. That call takes the owning unit's type, here DBXCommonResStrs, and a key like "ZaldeTix.DBXCommonResStrs:SCatalogName". The behaviour is sound: the caption is a resource string looked up by key, and the column name never depends on it. The only problem is the helper's name, which says nothing about what it does. I'm giving it a name that states its job, LoadResString.

I considered two alternatives. One is a private wrapper in each table class that forwards to the opaque helper. The other is keeping the old name as an alias alongside the new one. Both would leave the unclear name alive somewhere and spread indirection across many classes. A direct rename at every call site is simpler and keeps the code consistent. The arguments stay the same: the same unit type and the same "Unit:SKey" strings. So the lookup itself shouldn't change.

The same pattern appears in other metadata tables, in files keyed on DBXCommonResStrs and in files keyed on DBXMetaDataReader. Those include tables with synonym, index and table-catalog columns. All of them have to switch together. If any call site keeps the old name, it will probably fail to compile once the helper is renamed. I still need to confirm that the helper in Elrevia.Delphi.Units.System actually answers to the new name. I also need to search the whole project for any remaining references to the old identifier, including the tables not in this file.

A test should build each affected table and check two things. Every column's Caption should equal the resource string for its key. Every column name should be unchanged, for example "CatalogName" and "ColumnName", because comments in the related classes note that InitVariables and the row accessors look columns up by those names. A cloned table should still resolve its columns by name.